At night, BigDaddy's HUD has the fire and swap buttons but no weapon panel. The player cannot see both guns' icons, nor the ammo count and ammo bar of the gun in hand. The host's BigDaddy UI needs that panel so the weapon tests and screen dumps can check ammo state.

The host builds BigDaddy's UI under daddyUI. It already gives him a ChangeWeaponBtn with two gun icons, then the item slots. Nothing hosts the game's PCChangeWeaponUI component, which probably expects the same GunIcon and GunIcon2 sprites plus a progress sprite and a percent label assigned to its fields. So I add a "PCChangeWeaponUI" object under daddyUI, before ItemSlots, reusing Kit.Obj, Kit.Sprite and Kit.Label the way the swap button does. The bar uses the "ammo_bar" sprite.

The progress sprite and the percent label are children that pop up. I run them through Pop, with 1.5f on the label, and leave that component disabled so it does not play until the game asks for it. What Pop adds, and whether PCChangeWeaponUI looks its icons up by those exact names, still needs a look.

A test should check that the panel and its children exist in the screen dump. The bar and the label should follow the gun in hand as shots are fired and guns are swapped. The dump's colour output for a tinted label is handled elsewhere.